Three problems show up in play. Where the device uses a comma as its decimal sign, the in-game gold counter loses its thousands, so 12,345 gold in a German locale should read "12.345". The charge bar's green tint can run outside its valid range and does not come back after a restart. On wide 2:1 screens the iPad panels stay visible. All three should behave correctly.

UIGameController formats gold with ToString("n3") and then splits on '.'. That only works when the culture's decimal sign is a dot. In de-DE, 12345 formats as "12.345,000", so the split keeps only "12" and the thousands are gone. Formatting with "n0" produces the grouped whole number directly in any culture, and I use it in both the start path and the gold-changed handler. The level-list gold label probably has the same flaw and needs a look. The charge tint code tests color.g against 255, but Unity colour channels run from 0 to 1. The guard is always true and g can drift below 0 or above 1. I'll bound the check at 1 and clamp the new value with Mathf.Clamp01. The tint is also never restored. I'll save _ImagePush.color on start and set it back in setonStart for the next round. The screen-size check uses "> 2", so a ratio of exactly 2, such as 2160×1080, keeps PnIpadTop and PnIpadBot showing. It should be ">= 2".

For tests, I'll add a helper that runs a test under a named culture and then restores the old one, so other tests are not affected. In de-DE the HUD should show "12.345", and "12.195" after buying. The bar's green should rise above 0 while holding btnStart and equal the starting colour after btnRestart. At 2160×1080, PnIpadTop should be hidden.